When Game117GameConfigController is built with the constructor that has no response post-processor, a base-game accelerate call fails because the session is missing. Base-game spins should instead keep their current strips in that case, so the controller stays usable through either constructor.

In OnAccelerateEntered, any spin that is not free spins goes on to pick strips by volatility. It builds a key such as "volatility_2" and hands it to the post-processor. Only the constructor that takes a responsePostProcessor sets the session and the post-processor. After the other constructor, that path hits the missing session and fails. The doc comment even records this as expected behaviour.

I'll guard the base-spin branch with HasRegistredExternalReelsFromName, a member from outside this file that the code already exposes. It probably reports whether external reels were registered, which would mean the post-processor path is set up. If the guard is false, base spins keep their strips, the same way free spins already do. I could add a null check on the session, but that ties the guard to an internal detail. The registration flag states the actual precondition, though I should check that it is set only by the post-processor constructor. The doc comment needs rewording to match.

Tests should cover three cases:
- With the no-post-processor constructor, a base-spin accelerate does not throw and the strips stay the same.
- With the post-processor constructor, strips still switch by volatility key.
- Free spins are untouched either way.